The OneClickPrint manager does not build cleanly around the state machine connector. The connector refers to the main, initialization and print state machines by bare class names, but each of those names is also the name of a namespace under the same StateMachines namespace. The names therefore resolve to the namespace, not the class. In addition, the enumeration that selects which machine receives a signal is nested inside the connector, while the rest of the state machine code needs it from a shared location. I want the connector to compile against the shared state machine types, with unchanged behaviour.

The connector sits in the Manager.StateMachines namespace and imports the MainStateMachine, InitializationStateMachine and PrintStateMachine sub-namespaces. Its fields, constructor parameters and read-only properties name the types as plain MainStateMachine, InitializationStateMachine and PrintStateMachine. Inside that namespace, a simple name first finds the child namespace of the same name, before any type that a using directive brings in. So those declarations refer to a namespace where a type is expected. The properties are also named after their types, which makes the file harder to read even where lookup would succeed.

I have two options. I could rename the namespaces or the classes, but that would affect every state machine file and everything that references them. Or I could qualify the type names inside the connector as MainStateMachine.MainStateMachine and so on. Qualifying keeps the change local. The namespace prefix resolves to the child namespace and the second part names the class. Type lookup skips the properties of the same name, so the public property names MainStateMachine, InitializationStateMachine and PrintStateMachine can stay as they are for callers. I will apply the qualification consistently to the three fields, the constructor signature and the three property types.

The nested StateMachineType enum is the second problem. SendSignalToStateMachine takes it as its first parameter, and the state machine code elsewhere probably needs the same selector. Several state machine files and services are starting to import a shared SanfordStateMachine namespace, so I will remove the nested copy and import that namespace here too. SendSignalToStateMachine then binds to the shared enum. I assume it keeps the same members (MainStateMachine, InitializationStateMachine, PrintStateMachine), but that still needs a check. Any caller that writes the enum qualified as StateMachineConnector.StateMachineType will no longer compile and has to switch to the shared name, so I need to search the project for those. I also need to check that the shared namespace does not introduce another type called MainStateMachine or similar that would make the qualified names ambiguous.

Behaviour should not change. The constructor still checks its parameters with DbC.RequireParameterNotNull and stores the same three instances. The properties still return those fields. A test should build the connector from three machine instances and assert that each property returns the instance it was given, and that a null argument is rejected. It should also call SendSignalToStateMachine once for each enum value and check that the signal reaches the matching machine, which confirms that the shared enum values still line up with the dispatch.